The filter-type enums (EGeneralSecondOrderFilterTypes and EFilterTypes) have been reworked in the type definitions, and the general EQ single-blend control code no longer builds. It still refers to members that are gone: Tone, LowPass, HighPass, Custom, SinglePoleLPF/HPF, BE_BiquadLowPass/HighPass, DE_11Th..., FIRLowPass/HighPass and the FIRSymmetric... family. It also imports a namespace it no longer needs. The code that picks the filter-type image should compile against the current enum names. It should still show an image for each selected filter family, so the plugin builds and the UI keeps working.

This method loops over the filter image elements, casts each to a Grid and compares the selected filter's string against enum member names turned into strings. When it finds a match, it checks the Grid's Name against a BandCAlgorithmConstants value such as SHELVING_FILTER, BUTTERWORTH_FILTER, BESSEL_FILTER, CUSTOM_FILTER, LOW_HIGH_CUT_FILTER, BIQUAD_FILTER, HIGH_HARMONIC_DIST_CUT_FILTER, FIR_FILTER or FIR_SYMMETRIC_FILTER, then breaks. The top-level choice uses EGeneralSecondOrderFilterTypes. The sub-choice goes through modelContext.AllFilterTypesKVP and uses EFilterTypes.

The problem is that the enums changed under this code. Many members it names no longer exist, so the file fails to compile. The sibling controls in the GeneralEqSlew and GeneralSecondOrder areas are moving to the same vocabulary: ToneControl, General, IIRCoefficient and Chebyshev on the second-order enum, and GeneralLowPass/HighPass on EFilterTypes. The using for DortaTor.TypeDefinitions.Algorithm is probably no longer needed once the enums resolve from the namespaces that stay. I need to confirm that with a build rather than assume it.

I'll keep the existing shape of the code and rename each reference to its nearest current member. Tone becomes ToneControl, Custom becomes IIRCoefficient, the single-pole pair becomes FirstOrder, the biquad pair becomes IIRCoefficient, and the DE_11Th, FIR and FIRSymmetric groups become the General... members. I could compare the integer FilterType values instead of strings, as GetFilterImageUrlForFilterType does elsewhere. But that would change how this method works, and the goal here is only to compile against the new names. Bringing back the old members as aliases in the enum would also work, but it goes against the consolidation the other files are adopting.

The edge cases worry me most. The new enum has fewer distinct names than the old one, so several branches now test the same value. The LowPass and HighPass branches both become General, so the BESSEL_FILTER branch can never be reached. The FirstOrder and IIRCoefficient conditions each test one value twice. GeneralLowPass/HighPass now leads to HIGH_HARMONIC_DIST_CUT_FILTER first, which hides the FIR_FILTER branch, and the FIR_SYMMETRIC branch only differs for BandPass and BandStop. I won't treat these collisions as intended. They need a closer look, perhaps a second field such as the sub-type or the integer FilterType to tell Bessel from Butterworth-style General filters and FIR from 11th-order ones. They should be marked as open questions, not settled. The comparisons are exact string matches on ToString(), so a rename that also changes case or underscores, such as Bessel_LowPass becoming BesselLowPass, fails silently rather than at compile time. Any stored settings that hold the old names as strings would also stop matching.

Other places need the same renames: the GeneralEqSlew grid switch, the GeneralSecondOrder filter-type lists and selection helpers, and the single-blend model's lists of Butterworth and Bessel names. Some comments in that model still mention LastFilter and Shelving even though the code near them now uses other members, and those comments need a look too. I'll check any remaining uses of the old enum members across the solution.

Tests should check, for each value offered in the filter-type and sub-type lists, which image Grid ends up chosen. That would catch at once any branch that has become unreachable, for example that Bessel never resolves to BESSEL_FILTER and FIR never resolves to FIR_FILTER. A separate check should confirm that saved projects using the old string names either still load or fail in a clear way.